When the panel never answers a Status request, the panel tests hang forever instead of failing, which stalls the whole test run and gives no hint of what went wrong. Such a test should fail on its own within a few seconds. The shared Condor packet template also takes a turn rate that every caller passes as the same value, which makes the tests harder to read than they need to be.

The tests talk to the panel over a socket through `client`, and some of them wait for a reply to a Status. Nothing in the test class limits how long that wait can last, so the socket's receive call probably blocks indefinitely. If the panel never sends a reply, perhaps because of a regression in how it handles Status, the test does not fail; it just stops. The cleanest fix is to set `client.Client.ReceiveTimeout` to 5000 in the `PanelTests` constructor, next to the existing `Awake` and `Start` calls. Every test then gets the bound without touching each receive site, and a missed answer becomes a socket exception that fails the test. Wrapping each receive in an async wait with its own timeout would also work, but it spreads the same concern across every call for no gain. The five-second limit is generous enough that a healthy panel should never hit it.

While I am in this class, I notice that the `Packet` template has a `{2}` placeholder for turnrate, yet both `SendPacket` and the missing-field test always pass 0.1. The `Turned` expectation of `TurnNeedle=11.3` depends on that fixed value anyway. So I put `turnrate=0.1` straight into the template and drop the third format argument from both calls.

The missing-field test still cuts the packet at the index of "turnrate", so the field is removed exactly as before. Formatting with two arguments is fine now that the template has no `{2}`. No expectations change, and the tests should pin down the same needle angles as they do today.